When a player starts a rewarded ad from the help menu and it never finishes, then taps the button again and watches a full ad, the reward is paid twice (or more). Each completed rewarded ad should pay its reward exactly once.

Right now returToBaseAds, click_FuelStationAds and click_RepairStantionAds each add their handler (ToBaseAds, FuelAds, RepaireAds) to AdsManager.instance.AdsFinished and then call ShowRewardedAd. The handler takes itself off only when the reward fires. If an ad is closed early or fails, that subscription stays, so the next tap adds a second copy of the same delegate, and the next completed ad runs it twice. The same thing happens in UI_Derbi.viewAD with GetMoreReward2.

The simplest fix is to remove the handler just before adding it. Removing a delegate that is not subscribed does nothing, so this holds at most one copy of each handler. I'd rather not add bookkeeping flags or change AdsManager, and the handlers can keep unsubscribing themselves. A stale handler from another button can still fire on a later ad, though; that probably needs a separate look. A test should tap the same button several times with unfinished ads, then finish one, and check the reward pays once.